Supervisors who watch another operator's chat cannot download files that operator sent. Clicking an outgoing file does nothing, so they cannot see what was shared. Downloads should work for them while nothing changes for ordinary operators. In the same file, several file-type and status labels (the Word and Pdf document labels, the archive label, the loading text and the "click to download" hint) appear on screen as garbled characters. They should show proper Russian text. The open-file and open-folder actions also need to keep working with the current signature of the shared background-task helper.

Right now `Load` returns early unless `force` is set or the file is incoming, not loaded, not loading and has no download error. The `!IsIncoming` check assumes that the person viewing a chat always owns its outgoing files. That is true for an operator but not for a supervisor watching someone else's conversation. I want a second optional flag that drops only the incoming check when a supervisor is watching. `IsLoaded`, `IsLoading` and `HasDownloadError` still short-circuit, and `force` still skips everything. I prefer this to passing `force` from the supervisor path, because `force` would also retry failed downloads and start a second download while one is in flight. Both parameters default to false, so existing callers behave as before. The supervisor chat view then has to pass the flag, and I still need to find where it decides that mode.

The open-file and open-folder branches call `App.Miscalenious.Async` with a `tag:` argument. The helper's parameters are now `onError`, `delay` and `name`, so these call sites have to use `name:`. That keeps the thread names "FileTransfer.OpenFile" and "FileTransfer.OpenFolder". Without the change the calls would not resolve.

The description getter returns unreadable strings for the Word, archive, Pdf, loading and click-to-download cases. I am replacing them with proper Russian labels and leaving the logic around them alone.

A test should check four cases. An outgoing file not yet loaded, with the supervising flag set, starts loading, and `IsLoading` becomes true. The same file without the flag returns early. A loaded file, or one with `HasDownloadError`, still returns early even with the flag. The description text matches the new labels for each state.